The whiteboard view no longer builds against the updated Bridger interop layer. The enum members it still uses have been renamed. The resolution standards are now described by aspect ratio rather than by device, and the pen-mode and background-pattern enums use shorter names. The view must compile again against the new names without any change in behavior. Answer mode must keep its own resolution standard, and every other mode must keep the shared one. Default pen, highlighter and background settings must still map to the same underlying values.

Right now the whiteboard initialization picks `DradarelWhiteboardResolutionPC` when `WhiteboardMode` is Answer and `DradarelWhiteboardResolutionPad` for everything else. It sets `default_pen_mode` from `DradarelPenMode.DradarelPenModePen` and `default_background_pattern` from `DradarelBackgroundPattern.DradarelBackgroundPatternPureWhite`. The draw-type logic treats an Erase in highlighter pen mode as a stroke by comparing `penMode` to `DradarelPenMode.DradarelPenModeHighlighter`. The Bridger types were renamed, so every one of these references breaks. The resolution standards are now `...Standard89` and `...Standard169`. The pen modes are `Pen` and `Fluorescence`. The background enum is `DradarelBackgroundPatternType` with `PureWhite`.

The fix is a direct rename at each site. I am not restructuring the mode selection. The old PC/Pad split maps onto the 8:9 and 16:9 split: Answer's board is 535 x 654 and the others use 1123 x 630. I will rewrite the comment in those aspect terms so it stops talking about devices. The Erase/highlighter condition keeps its shape and only swaps `DradarelPenModeHighlighter` for `Fluorescence`. I am assuming `Fluorescence` is the same native value as the old highlighter. That should be confirmed against the interop definition, because the `(int)` and `(byte)` casts would hide a mismatch without any error. The same check applies to `Pen` and `PureWhite`. I also need `using VeldaRel.Bridger;` at the top, since the renamed types probably live in that namespace now. `iMaxScreenCount` and the other init fields stay as they are.

Other files hit the same fallout: extra Bridger usings, dropped stale namespaces, and a Toaster parameter rename. In this file the job is just to restore compilation. A test should check that Answer mode passes the 8:9 standard and every other mode passes 16:9. It should check that the default pen mode, size 4, white color and pure-white background reach the init info. It should also check that an Erase in highlighter mode still resolves to `DrawType.Stroke`, and that an Erase in plain pen mode does not.